The engine-race test J35 only renews the engine on the stand and checks that the build check passes. It never exercises the "engine stand was seen empty" condition that a Motorbau job requires. It also never checks the payout. It should first show that the check fails because the stand has not yet been seen empty. It should then strip the engine to the bare block, wait for the mod to report the empty stand, rebuild, pass the check, and verify that the winner's pay is half the reported new price plus the entry fees. Afterwards the workshop state, including the inventory, must be restored.

Today J35 records each part's condition and unmounted flag on the stand's i4_16, starts the race and issues "erneuern motor". It then clicks "Prüfen" up to five times until Tausch.BauPruefungen reports Erfuellt, delivers, and asserts the winner and the message. The setup comment says only that the parts go back as they were afterwards. The check apparently also has a wish of kind "leer", which means the block must have been seen empty on the stand. The current flow never covers it. The test therefore probably passes only because nothing exercises that wish, or it does not pass. Either way the behaviour goes unverified, and so does the payout.

The game-side command file now gets an "abbauen motor" move. It FastUnmounts every mounted part of the stand engine into the inventory, leaves the block in place and reports the count. The command dispatcher routes "abbauen" to Spielzug like the others. The test can use this instead of reaching into PartScript directly. That keeps the test honest, because it goes through the game's own unmount path, and that path is what the mod watches.

I'll generalise the predicate to Geprueft(bool erfuellt) and wrap the click loop in Pruefen(erfuellt). The test first waits for a failed result and asserts that the "leer" wish specifically is not fulfilled. It then runs "abbauen motor". Next it polls the log every 0.2 s, up to 75 times, for "i4_16 leer auf dem Staender gemeldet", accumulating w.Start.Log() because each call probably returns only new lines. After asserting that the line arrived, it runs "erneuern motor", which refits missing parts and renews the old ones, and waits for a passing check. Waiting for the log line matters. If I renewed immediately, the mod might never see the empty state before parts go back on.

Cleanup grows. Unmounting puts parts into the inventory, so I snapshot Inventory.GetItems() before the test. In finally I delete every item not in the snapshot. The existing restoration of condition and IsUnmounted stays, as does leaving the "Motor ▸" screen. A concern is that "erneuern" probably fits parts freshly rather than taking them from the inventory. In that case the unmounted items linger, and the snapshot diff removes them. Either way, the Except over the item list covers it.

Finally the payout. From r["teilnehmer"].Single() I assert that stand.preis is positive and that lohn equals preis / 2 plus r["startgeld"], using integer division on longs, with the participant JSON as the failure message. The positive-price guard keeps a zero reported price from trivially satisfying the formula.